In standard scanning mode, choosing Delete on a document removes it at once, even when the Confirm Delete setting is on. A mis-click can lose scanned pages. With that setting on, deleting a document should ask first and go ahead only if the user answers Yes.

Today this form does not override EditItemClicked, so the base handler carries out "Edit.Delete" at once for whatever item is current. ScanSettings.Current.ConfirmDelete exists but nothing checks it here. I override EditItemClicked in the standard-mode form. When the command ID is "Edit.Delete", BPManager.Instance.CurrentItem is a Document and ConfirmDelete is on, I show Resources.ConfirmDeleteDocument through BPManager.ShowMessageBox with YesNo buttons. Any answer other than Yes returns early. Every other case, and a Yes, falls through to base.EditItemClicked, so other edit commands and deletes of non-document items behave as before. Checking the command in one place avoids touching the shared base handler, which other modes probably rely on.

A test should scan one page, click Edit.Delete, answer No and find the document still there, then delete again, answer Yes and find no documents. The exit confirmation and the rule that documents keep their files at shutdown are related work handled elsewhere.